The enemy description table in UnitValues is a string array, but it is named like a method (GetEnemyDescription). That misleads anyone reading call sites into expecting a lookup function. It should carry a plain noun name, and every reference across the scene builders, WikiItem and Prefabs should keep working.

UnitValues exposes a public static string array of enemy descriptions under the name GetEnemyDescription. Its doc comment says it holds 13 entries, one per enemy from SmallEnemyOne on, so the index is (int)type - 3. Call sites read it as a field. Two scene builders size the enemy model list from its Length, and WikiItem indexes it with _Index. The "Get" prefix suggests a method, and it sits next to other accessors such as GetTowerDescription, which makes the field harder to read. I am renaming the field to EnemyDescriptions and leaving the contents, order and comment unchanged. I am not wrapping it in a method, because the callers need both Length and indexing.

This is a pure rename, so every reference has to move together. That covers both Scenes builders that call Many("Enemy", …Length, …), the description switch in WikiItem, and the comment in Prefabs. Other files also reference the field, and I still need to search the project for any remaining GetEnemyDescription use. The compiler catches leftover code uses, but not the comment in Prefabs. A test should pin down that the wiki still builds one enemy model per entry and shows the same description for each index.